In the Documents tool box, the requirement tree's folders all offer the same actions. Only the top-level requirements folder may create files, and nothing else marks it as special. Beyond file creation, the root needs its own behaviour: for example, actions such as renaming or deleting should probably be blocked on the root folder while staying available on its subfolders.

Today `RequirementFolderItem` takes an `allowCreateFile` flag. The view model passes `true` only for the folder built from `requirementFolderPath`, the one added directly under `_documentsTree.Children`. It passes `false` for folders made while walking path segments and for folders found by directory enumeration, which get a `Parent`. So the flag already picks out the root, but its name ties that fact to one permission. Whatever else should differ for the root would need more flags that are always set together.

I'd rather have the item describe what it is, `isRoot`, and derive its permissions from that inside the folder item. File creation keeps working for the root only, and other root-only rules can follow without touching call sites again. The constructor signature and its derived properties change in the folder item class, and any XAML or command bindings that read the old flag probably need updating. A test should confirm that the root built from `requirementFolderPath` is marked as root and still allows file creation, and that nested folders from either code path are not root.